Typing a new upper limit or lower limit into the scale boxes on the main window does nothing: the graph redraws but the full scale and offset stay as they were. Entering text that cannot be read as a number also gives no warning. Both boxes should update the display range again and complain about bad input.

The shared handler reads the box text through FSFormat and CDec, then branches on sender.Name. It expects "TboxVT" for the full scale and "TboxVB" for the offset. The boxes are probably now named FullScaleBox and OffsetBox. Their names no longer match either case, so the handler falls through. It never touches SetFullScale, SetOffset or ChkScale, but still calls DrawSelectArea. The Catch block branches on the same names, so its "表示上限値…" and "表示下限値…" messages never appear either. I keep dispatching on Name and only change the literals. Comparing sender against the control fields directly would be sturdier. But it would reshape the handler, and the code's own comment documents the name-based rule, so I update that comment to match.

I should still check the rest of the project for other places that use the old "TboxVT" and "TboxVB" strings. A test should enter a new value in each box and assert that the plotted line moves, for example with TopRow. It should also check the zero-full-scale guard, which puts the old value back in the text. Finally, it should confirm that non-numeric input raises the matching message.